The ticket tests seed the "_Ticket_UI" page setting, but after sign-in the local store already holds the copy fetched from the server. The seeded pages then do not reliably take effect. The tests should always build tickets from the pages they supply.

Right now each test saves a brand-new Setting with only Name and Value through LocalDataAccess.Save. Sign-in fetches the server's copy of the same "_Ticket_UI" setting first, so a row with that name already exists. A fresh object probably does not match that row in whatever way Save keys records, so I likely end up with a duplicate, or with the server's value still being read. The fix is to select the existing setting by name with a name-only probe, fall back to a new Setting when none exists, overwrite its Value, and save that object.

Three test sites in Modules.Tests repeat this seeding: TicketTests, ReissueTests and the printer test. I'll put the logic in one internal static helper on TicketTests and call it from all three, so it can't drift. The App.Tests SavePages helper gets the same select-then-update logic. There it also has to run after authentication, because sign-in would otherwise overwrite the seeded value. The case with no stored setting must still work. The existing tests should confirm that a new ticket's pages come from the test's PAGES and not the server copy.